Several methods in the replication code put a value into a local variable and then return it on the next line. This adds noise with no benefit. Those methods should return the value directly, so the code is easier to read and behaves exactly as before.

In this class, _SqlQuery builds the quarantine UPDATE statement with string.Format. The arguments are the quarantine value cast to int, _Table, _ChampInterne, and an IN list made by DalvaFen.StringSQL.GenerationIN over TraitementMasseMappage(_ListNo). The result goes into a local str, which is returned at once. The local has no name worth keeping and no step in between, so I return the string.Format call directly. The format string and argument order must stay exactly as they are, because any shift of a placeholder would change the generated SQL.

The same pattern shows up in the sibling quarantine instruction classes and in the price-change InstructionsDelete, and the crontab InstructionDelete has a one-use local passed straight into the returned constructor call, so I clean those up the same way. A few other files probably need the same look. Behaviour should not change at all. A test only needs to pin down that the query text produced for a given table, field and number list stays identical.